The string constants on AvidVideoPlaybackListenerImpl, the ad event names (AdClickThru through AdVolumeChange) plus Message and Volume, are all written with a redundant cast to string in front of a string literal. It adds noise to every declaration and trips "remove unnecessary cast" analyzer warnings in the binding project. I'd like these declarations to read as plain string constants, with every value unchanged. Consumers switch on these values and compare against them, so the exact text, including the lowercase adDuration, adRemainingTime, message and volume, has to stay byte-for-byte the same.

Right now each public const string on AvidVideoPlaybackListenerImpl is initialised as `(string)"..."`. Each one carries a Register attribute naming the Java field it mirrors: AD_CLICK_THRU, AD_DURATION and so on, through MESSAGE and VOLUME. The cast does nothing. The literal is already a string, and the compiler folds the expression to the same constant either way. The only cost is readability and the analyzer warnings it raises across the whole block.

The need is purely cosmetic, but these are public constants. Because they are const, their values are baked into any consuming assembly at compile time. So the one thing I must not do is alter a literal. I'll keep every value exactly as it is. That includes the casing quirks: most names are PascalCase, like "AdClickThru", but AdDuration maps to "adDuration", AdRemainingTime to "adRemainingTime", Message to "message" and Volume to "volume". Those are probably the keys the Java side uses in event payloads, so normalising their case would silently break lookups. The Register attributes and member names stay untouched too, so the Java-to-managed mapping doesn't move.

The code offers a couple of alternatives. I could suppress the analyzer warning for the file or the namespace. That hides the noise without removing it, and it would also mask real unnecessary casts elsewhere. I could convert the members to static readonly fields. That changes their binary nature: consumers would stop inlining the values, and switch statements over them would stop compiling. Dropping the cast and keeping const is the smallest change that keeps source and binary compatibility.

Edge cases are few, since the compiled IL for a const string is identical with or without the cast. I will still check each line for accidental edits to the literal, because a typo here would compile cleanly and only fail at runtime when an event name doesn't match. The class-reference comment above the block stays as it is, and so do the XML doc comment and the cached JNI class reference field below it.

No other file changes alongside this one, though other binding classes probably use the same cast pattern. They should get the same treatment with the same care for values. If the binding generator or a metadata transform produces these declarations, I may need to adjust that source too, or the casts will come back on the next regeneration. That still needs a look. Any suppression entries added earlier for this warning can be removed once nothing triggers it.

For tests, the useful thing to pin down is the values themselves. A test should assert each constant equals its expected literal, especially the lowercase ones, so a later cleanup can't change the text unnoticed. A reflection-based check could also confirm that every field marked with Register is still a literal const of type string, which guards against the static readonly alternative slipping in. Beyond that, a clean build with the analyzer enabled, showing no redundant-cast warnings for this class, confirms the change did what it set out to do.